The DXF export code is hard to follow because several private fields have names that say nothing about what they hold. The handle of the multiline-style dictionary sits in `Notes`. The handle counter is called `BufferSize`. The active document is kept in `ExtensionData` and the main form in `UserData`. The "export only the selection" switch is called `IsReadOnly`. Anyone reading or changing the tables, blocks or entities writers has to trace every use to learn what these fields mean. Please rename them so their purpose is clear. Exported files must stay exactly the same as before.

Right now the export class keeps its state in private fields whose names don't match their jobs. In `dxfsaveTables`, `Notes = NextHandle()` reserves the handle that SaveObjects later writes for the multiline-style dictionary, and the comment already has to explain that nothing else sets it. `ExtensionData` is the active document passed into `dxfSaveModule`. Every late-bound lookup of line types, layers, text styles, dimension styles and blocks goes through it. `IsReadOnly` holds `secimdikkatealinsin1`, which decides whether the entities section writes only selected entities: `!IsReadOnly || entity.Selected`. Read literally, that condition suggests a read-only document, which is wrong. `BufferSize` starts at 30000 and is bumped by `NextHandle` before each use. The constructor comment "Size is 30000" makes it look like a capacity when it is really the last handle handed out.

All of this is naming, not behaviour. The fix is to rename each field to what it holds. `Notes` becomes `MlineStyleDictionaryHandle`, `ExtensionData` becomes `ActiveDoc`, `UserData` becomes `MainForm`, `IsReadOnly` becomes `SelectionOnly`, and `BufferSize` becomes `LastHandle`. I considered leaving the names alone and adding more comments, but the comments already exist and the names still mislead at every use. Renaming fixes every call site at once.

Another option is to push the document lookups into typed properties and drop the late binding. That would change how the lookups are done and needs more care than this cleanup, so I'm keeping every `NewLateBinding.LateGet` call and its `StringTable` key exactly as they are. Only the target object's name changes. In `dxfsaveTables`, in the block loop and in the entities writer, each `ExtensionData` becomes `ActiveDoc`, and the selection check becomes `!SelectionOnly || entity.Selected`.

The renames also reach other places. The field declarations and constructor initialisers need updating, and the constructor comment should say that `NextHandle` steps the counter before each use, so the first handle is 30001. `NextHandle` itself increments and formats `LastHandle`, keeping the checked arithmetic and its overflow comment. `dxfSaveModule` assigns `MainForm`, `ActiveDoc` and `SelectionOnly` from its parameters and tests `SelectionOnly` when counting. While I'm in there, I'm dropping the redundant `(object)` casts on `ActiveDocHost` arguments. I'm also replacing `Convert.ToInt64(0)` and `Convert.ToInt64(1)` with the literals `0L` and `1L`, which makes `using System` unused in that file. The selection-marking loop in `dxfSaveModule` also late-binds `ActiveDocHost.ActiveDoc1` rather than the field. That is probably the same document, but I'll leave it alone and not assume. I still need to search the rest of the project, SaveObjects especially, for any remaining use of the old field names.

One ordering detail has to survive the rename. `MlineStyleDictionaryHandle` is taken from `NextHandle()` before the text-style handles are assigned. Moving that line would shift every following handle number in the output, so it stays first.

For tests, the useful check is a byte-for-byte comparison of exported DXF files before and after the change. I'd run one export with the selection-only flag off and one with it on, on a document that has line types, text styles, dimension styles, blocks and some selected entities. The handles should start at 30001. The multiline-style dictionary handle must come before the style handles and must match what SaveObjects writes. With selection-only on, only selected entities should appear in the entities section.